When several edits are made quickly on the same massing in the floor assignments UI, some of them can be dropped. Only the last queued edit may end up applied. Every user edit should take effect, so that rapid changes to different fields are not silently lost.

ApplyChanges queues each model mutation as a document action with a key built from "FloorAssignmentsApply" and the building massing and massing names. It uses DocumentActionDuplicatePolicy.CoalesceLatest. The doc comment says this openly: a rapid series of edits on the same massing may collapse into the last one. Each apply delegate only carries its own captured change, for example one field's new value. So collapsing means the earlier edits never reach the model. If a user tabs through several fields quickly, only the last field sticks.

The smallest fix is to switch the policy to Allow, so every queued edit runs in order. Each delegate already reads its own captured values and does not depend on an earlier one, so running them all is correct. I could instead merge the pending deltas into one action, but that needs new bookkeeping and the coalescing gains little here. The cost is probably one solve per queued edit instead of one overall. That is acceptable, though it still needs a look if solves are heavy. The doc comment has to be updated to match.

A test should queue two edits on different fields of the same massing back to back and check that both values are applied.